The offline action time box accepts negative numbers. Only values above 255 or exactly zero trigger the warning, so something like -5 passes as valid. Any value below 1 should be rejected the same way zero already is, in both places where this field is validated.

Both validation blocks for CBofflineactiontime convert the text with Convert.ToInt16. They show the warning message box when the value is greater than 255 XOR equal to 0. Negatives satisfy neither side, so they slip through as valid even though they make no sense as an action time. The fix is to change the lower test from equality with 0 to less than 1, which covers zero and every negative. Because a number can never be both above 255 and below 1, the XOR still acts like an OR, so I keep the operator as it is rather than rewrite the expression.

Both copies of the check need the identical edit so the two paths agree. Text that does not parse, or falls outside Int16 range, still makes Convert.ToInt16 throw into the surrounding try, which I leave as is. A test should pin down that -5 and 0 are rejected, that 1 and 255 are accepted, and that 256 is rejected.